The rune compose screen no longer builds. It compares the sort panel's current selection against an enum value that the sort panel no longer defines. It also assigns the "RuneClassOpen" console value straight into an int, which the compiler rejects. Update the compose screen to match the current sort-panel and console-value APIs so the project compiles again. The "choose a type first" prompt and the class-limit checks must behave as before.

The compose screen has three broken spots. First, it checks `panel_RuneConvertSort.CurrentSortType` against `UIPanel_RuneConvertSort.RUNE_SORT_TYPE.ALL` to decide whether the player still needs to pick a rune type. The sell screen makes the same check against `eSortType.eNone`, so the sort panel's enum is probably now `eSortType`, with `eNone` meaning nothing has been chosen. I'll switch to that value so the "selectTypeRune" message still shows when no type is picked. Second and third, in both class-limit checks, `ConsoleValue.Find("RuneClassOpen")` is assigned to an int. Elsewhere that call is cast with `(int)`, so it probably returns a non-integer numeric type now.

I'll add the explicit `(int)` cast in both places rather than changing `openClass` to another type. That keeps the `openClass <= recordRuneInfo.Class` comparison the same as the evolution screen's, and the rejection of runes at or above the open class stays unchanged. If the console value ever holds a fraction, the cast truncates it, which matches how the rest of the code reads it. Other callers of these APIs may need the same fix. A check should confirm that composing is blocked while the sort type is `eNone` and at the open-class boundary.